The per-item summary in VypocetDP is hard to follow. The variable that sums each item's quantity (the MNOZ column) has a name that suggests a tax amount, which is misleading because nothing tax-related is added into it. The comment above the OleDBExcel call also suggests that its second argument (2) picks the column layout VypocetDP relies on, when the layout really comes from the sheet being read. Please make the name and the comment describe what the code does. The grouping and the sums must not change.

VypocetDP walks the detail rows and groups consecutive runs of the same NAZOV. For each run it adds up PREDAJ into nCelkomPD and MNOZ into nCelkomPDH. When the name changes, or after the loop for the last group, it writes one row to the sum table with NAZOV, MNOZ, PREDAJ and DAKO. So nCelkomPDH only ever holds a quantity, and it is only ever written into the MNOZ column. The "PDH" part reads like a tax-related amount, which sends a reader looking for tax logic that is not there. DAKO is kept in its own variable, nDanova.

I want to rename it to nCelkomMnoz so it matches its source and target column, the same way nCelkomPD goes with PREDAJ. It is a local declared inside the method, so the rename covers the declaration, the reset before the loop, the add and the reset in the loop, and the two places it is written into wRow["MNOZ"]. No other part of the file or project can see it. I am not touching nCelkomPD. Its name is short, but it is not misleading.

The comment above Functions.OleDBExcel(cName,2) says the argument 2 decides which columns VypocetDP gets. From reading OleDBExcel, the sheet it opens looks fixed to "Položky dokladu", and the second argument does not change that. I should re-read that function before I write this down, so the new comment is true. The comment should say the columns depend on that sheet. The call itself stays as it is. Changing or removing the argument would mean changing the helper's signature, and this task is about clarity only.

Behavior must not change. The grouping by consecutive runs (A, A, B, A gives three rows), the empty-detail case that shows the empty sum table, and the closing of the last group after the loop all stay the same. A test should feed a detail table with repeated and alternating names and check that every MNOZ and PREDAJ total in the sum table matches what it was before, including the last group. It should also check that an empty detail table still gives an empty sum table.